Nothing currently checks that the usage and fuel-type dropdowns on the main fuel-entry form hold only values from their lists. Typed text should resolve to a listed item, and saving should store the item's code. Without coverage, a regression could silently store wrong values.

The form frmPrincipal has two combo boxes, cmbUso and cmbTipoCombustivel. They probably bind display text to stored codes: "Urbano" shows for "U", while "Gasolina" shows and stores as "Gasolina". Existing tests use helpers such as Abrir, Digitar, Campo, Texto, Clicar and Registros. None of them exercises typing into these combos, so free text that falls outside the list is never checked. I add a test that fills txtValor and txtLitros and selects the values through SelectedValue. It then types partial text ("Urb", "Gas") into each combo and asserts that the displayed text is still the full list item. This pins down that typed fragments do not replace the selection.

Next the test clicks the save button. Its name is cmbGravar, which is unclear for a button, but the test has to use that name. It then reads the first row from Registros() and checks TIPOUSO = "U" and TIPO_COMB = "Gasolina". This ties the test to the stored code, not the display text. It probably relies on Registros() ordering the newest record first, and that still needs a look.